The class-up test via the unit panel only checks that the trainee becomes a 騎士 and attacks every 24 ticks. It should also confirm the level restarts at 1 and the knight's HP is added, since this is becoming the only class-up coverage.

Today the panel-driven test buys 見習い up to level 20 with LvUP, runs CLASS UP and 決定, then checks the name and a hit chance of 24. That is 30 minus the class-up's 6. UnitTests had a separate test that called MoveUnit directly with a second pool entry and checked the level restart and added HP. That test and its pool(1) setup are going away, and the summary there no longer says MoveUnit changes class. Without more here, the level reset and the HP sum would have no coverage.

So I'm extending the end-to-end test rather than keeping a second direct test. It exercises the path players actually use. I'll assert GetLevelText is "1" and GetMaxHealth equals 50 + 19 × 5 + 60. I read those terms as the trainee's base HP, its per-level gain over 19 levels and the knight's HP, but the pool data still needs a look. I'll write the expression unreduced so it shows the HP is added on, not replaced, and update the doc comment to match.